When an EDI profile does not turn on its own invoice-recipient setting, the invoice-recipient field picked on the export page should decide which GLN goes into the invoice. Today that choice seems to be ignored, so invoices can carry the wrong NAD+IV party. The fix needs a test that pins this down. Separately, the ottopartner XML catalogue written for special code 1057 has no test at all. It should check styles, product-group texts, images and SKU data, so that regressions in a customer-facing file are caught.

The GLN lookup in the EDI class decides between two paths. Either the profile dictates which field holds the client ID, or the page's choice stored under "glnR" is used. In the latter case "0" means the customer number, values below 7 pick that free field, and anything higher uses the address supplement. That decision hangs on String.IsNullOrEmpty(selectedProfile.OrderClientIdIdx), both for the invoice-recipient branch and for GLNTyp.Lieferant. The profile also has an OrderClientIdChk flag that states whether the setting is switched on. An index can probably be present even when the flag is off, for example as a default or as a leftover after the user unticks it. In that case the page's field is silently bypassed.

The cause is that the code reads "is there an index" as meaning "is the feature enabled". I'll switch both places to test selectedProfile.OrderClientIdChk = False, so the flag is what decides. I could instead clear OrderClientIdIdx whenever the flag is unset, but that would throw away the user's stored index and depend on every save path doing it. Reading the flag matches what the profile actually says. Other places that read OrderClientIdIdx probably need the same look, since they may carry the same assumption.

For the test I'll build a profile with only GLNFirma set. That means no special code and the check left off. Then I'll set page.cmbFreifeldGLNRG.SelectedIndex to 1, export, and assert that RG-1000.edi contains "NAD+IV+" & Invoicee & "::9". This probably relies on the test data putting the invoicee's GLN in free field 1, and on the page writing its selection to glnR. This export writes an invoice and opens no save dialog, so it needs no dialog-accepting timer. Its Finally only closes frmMain.

The catalogue tests need a timer that clicks the AcceptButton of any modal form as it appears. Right now that timer is built inline in CatalogueExportWritesTheArticlesAsPricat. Since a second catalogue test needs the same thing, I'll pull it out into a private AcceptDialogs function that returns the Timer, so each test can dispose it in Finally.

The Otto test covers special code 1057. The data it needs is this: an article in FK_Artikel with WarengrpNr 5, bStatus_WebShop 1 and szUserdefined3 "30x20x10"; a FK_Artikel_WEB row; warengruppe "Taschen"; and a product-group chain where group 7 ("Leder", text "Rindleder<BR>Handgenäht") sits under group 4 ("Taschen", text "oben") under parent 1. It also needs a price of 12.5 and an A1.jpg in the image folder. I'll set ImagePath and ExportItemFolder to the test folder and cmbPrice to "0". The output is products_ plus today's date in yyyy-MM-dd, with .xml. The edge cases worth pinning are these. Only texts below the top group become selling points, so "oben" must not appear. The "<BR>" splits into separate values, giving "Rindleder|Handgenäht". The dimension string maps to Depth, Height and Width as 30, 20 and 10.

The assertions use XPath under /ottopartner/Styles/Style. They check StyleNo, ClassOfGoods, Item/ItemNo, the master image file name, and the editorial attribute values. On the SKU they check EAN, SellingPrice "12.5" and the three dimensions. Joining the matched nodes with "|" keeps each check to one string. It also makes extra or duplicated Styles show up as failures rather than pass unnoticed.